The desktop client's embedded browser does not yet handle several things the law firm's users rely on. After a page loads, it should remember the last real page so the app can reopen there, but never a login page. It should also record which proceedings were opened so a recent list can be built, and prompt for a cache folder when needed. Clipboard, reveal-in-folder, open-locally and JS-error messages from pages should reach the app. Downloads should go quietly to the Downloads folder and show a "download finished" toast, except internal cache downloads, which should stay silent.

The form already keeps an `active` tab and can send that tab's `CoreWebView2` to a URL. Three WebView2 events still need handling: navigation completed, web message received and download starting. How they are wired today still needs a look. I want one method per event on the form, taking the `TabItem` where that matters. Each tab's subscription then becomes a one-line delegate, and the logic lives in one place instead of being copied into every tab's setup. Each method wraps its body in try/catch and writes failures through `AppInfo.Log`. A broken handler must not take down the browser host, and the log is the only place we would see it.

For navigation completed, I only act when `e.IsSuccess` is true and the tab's view and core are non-null. The last-URL file is written only for sources starting with "http" that contain no "/login" (case-insensitive). That keeps an expired-session redirect from making the login screen the restart target. A regex on "/proceeding/(\d+)" pulls out the id. On a match I call the existing `RememberProceeding` with the document title, and the new `VisitStore.Record`, which stamps the id with UTC now in visits.txt so `Recent(days)` can return the newest first. `int.Parse` on an oversized number would throw, but the catch keeps that contained. `MaybePromptCacheDir` runs after every successful navigation, so it probably has to decide on its own whether to prompt.

Page messages are plain strings with prefixes: clip:, jserr:, reveal: and openlocal:. I use ordinal comparison and skip the clipboard write when "clip:" has nothing after it. `Clipboard.SetText` throws on empty text. Reveal and open-local go to the existing `RevealLocal` and `OpenLocalForTab` helpers.

For downloads, I set `e.Handled = true` to hide WebView2's download UI and hook `StateChanged` on the operation. Only the `Completed` state produces a toast. Files whose `ResultFilePath` starts with DataDir\dl_tmp are left out, because those are the app's own cache fetches. The toast click runs explorer with "/select," so the file is highlighted. The path is read from the event args inside the callback, so the check sees the path given when the download started.

For tests, the parts that run without a browser matter most. `VisitStore` should round-trip, `Recent` should drop entries older than the window, ordering should be newest first, and re-recording an id should update it rather than duplicate it. If the login and http filter moves into a pure helper later, it deserves its own case.